The VRA logging view model is hard to read because nearly every LINQ call wraps its lambda in an explicit delegate cast. Plain null arguments, collection arguments and foreach sources also carry casts to types the compiler already knows. The long column-building expression is especially hard to follow. I want this noise removed so the table-building and NST logic reads as ordinary C#. Behaviour must stay exactly the same: the same tables, columns, filters, splits, NST rows and percentages, and the same telemetry event.

Right now the view model states delegate types by hand at almost every query. There are Where, Select, SelectMany, OrderBy and FirstOrDefault calls with explicit Func casts around their lambdas. The telemetry call passes null cast to IDictionary<string, object>. The two notification-suppression blocks cast LoggingTables and NstTable to ISuppressableNotifications. Both foreach loops cast DataSet to CollectionDataSet<AudiometryCurveData>, the earside OrderBy casts its comparer to IComparer<Earside>, and vraPointList starts as null cast to List<VRAPoint>. None of this changes behaviour, but it buries the logic. In the column builder, the cross product of pitch, output and ear, followed by the binaural filter, is almost unreadable with the casts in place.

The fix is to let type inference do its job. I will drop the delegate casts and keep the generic type arguments already written on the LINQ calls, such as Where<VRAPoint> and OrderBy<int, int>. Those arguments already pin down the delegate type, so each lambda converts without ambiguity. I could also strip the generic arguments, but keeping them makes the change smaller and lowers the risk that inference picks a different overload. I am leaving the odd null checks alone, such as the `frequenciesFilter != null ? (… ? 1 : 0) : 0` pattern. They are noisy but correct, and rewriting them is a separate step.

Some of the casts could affect which member gets called, so I need to check each one rather than assume. For SuppressCollectionNotifications, I need to confirm that removing the ISuppressableNotifications cast does not select a different constructor overload. If LoggingTables' own type matches a more specific overload, the behaviour changes. For the telemetry Event call, a bare null could become ambiguous if Event has another three-argument overload with a reference-type third parameter. The compiler would flag that, but it is worth looking at. For the earside comparer, EarsideComparer must implement IComparer<Earside> directly, which I expect.

The foreach casts need the most care. DataSet's declared type probably is CollectionDataSet<AudiometryCurveData> or a subtype of it. If it is a subtype with its own GetEnumerator, iterating it without the cast could bind to a different enumerator. I will check the property's declared type before removing the cast. If it already is exactly that type, the cast is a no-op.

The edge cases in the logic itself must come through unchanged. NST points must still be left out of the frequency columns. An empty transducer set must still fall back to the default output type. Empty or null filters must still mean no filtering. Binaural columns must still appear only when the table is binaural-only or that output has binaural points. Groups with no columns must still produce no table. NST rows must still be numbered from 1 in CreatedTime order across curves, and the response percentage must still use double division. I am only removing casts, so every predicate and ordering stays the same. The early return inside the using blocks still ends suppression.

Nothing outside this class should need to change. For tests, I want to confirm that table building gives the same tables and columns as before. That covers splits by ear, pitch and output, each filter, and the binaural-column rule. The NST table should keep its numbering, its count of valid trials only, and its percentage, for example 1 response in 4 trials giving 25.0. If those tests pass and the project compiles with no new ambiguity errors, the cleanup kept the same behaviour.